On the auto-create form, the "参照" and "一気にPGM作成" buttons don't line up well with the path text box and the message area. Their captions can also look clipped or out of place. I want both buttons to sit evenly in the layout with a consistent height, so the small tool looks tidy and reads clearly.

Right now frmAutoCreate places btn参照 at Top 10 beside txtエクセル at Top 12, and btn一気にPGM作成 at Top 42 just above txtメッセージ at Top 74. Neither button has a Height, so each takes the control default, which probably leaves the Japanese captions tight. Main also calls Application.EnableVisualStyles before creating the form. That switches the buttons to themed rendering, and their size and look then differ from the plain text boxes. I will give both buttons an explicit Height of 28. I will move btn参照 up to Top 8 so it straddles the text box, and btn一気にPGM作成 to Top 40. A 28-pixel button from 40 ends at 68, which leaves a gap before the message box at 74.

I'm dropping the EnableVisualStyles call instead of adding more pixel tweaks for the themed look, so the rendering matches the fixed coordinates. Its removal affects every control on the form, and probably any dialog opened from it. I still need to check those by eye. There's nothing here to unit test. A manual check should confirm that the buttons don't overlap txtエクセル or txtメッセージ, the captions show in full, and passing a path in args still fills the text box.